The two boolean parameters of TutorialImageWindow.setImage are called flag and flags, so neither callers nor readers can tell which one picks the hand image and which one picks the vertical offset. Give them names that say what they mean. Behaviour should stay exactly the same.

Right now setImage(bool flag, bool flags) first calls setImagedel so that every image is hidden. It then uses flag to choose between the handclick and nohandclick images, and flags to choose a higher or lower localPosition for the matching transform. For the high case that is 100 for handclicktp and 50 for nohandclicktp. The names flag and flags differ by one letter and describe nothing. That makes it easy to swap them at a call site, and the doc comment has to explain them. Renaming them to hand and high makes the intent clear where they are declared and used. I'll update the summary comment to match.

This is a rename only. The branches, offsets and SetActive calls stay as they are, and C# argument order is unchanged. Positional callers need no edits. Any caller that passes flag: or flags: as named arguments has to be updated, and that still needs a search. No test should change. A check that each of the four combinations shows the right image at the right offset would pin down that nothing moved.